The stage tests never check two timed behaviours in the Moon stage. One is that using the long-push item makes the push bar pull back farther than usual for one cycle, with the dozer light on, and then return to its normal travel. The other is that a magnet coin dropped off the front lights the magnet effect for about a second before it turns off. Both are easy to break without anyone noticing when the bar motion or the magnet effect timing is changed. I want a test that locks in the pull-back depths and the spark duration.

The test class already has helpers for a full stage run: StageStart.Boot and Load, SaveBoard to seed coins on the plate, Click to press UI buttons, Coins and DropOffTheFront to push chosen coins off the edge, and EngineHost.RunUntil to advance frames until a condition holds or a timeout passes. Nothing yet watches the push bar's position over time, and nothing looks at the magnet effect's duration. I'll add one test covering both, because both happen on a single Moon board that I seed with a magnet coin and a chain coin.

I measure the bar by its smallest z, which is how close it gets to the back wall. A small static helper, Deepest, tracks the minimum of bar.position.z inside the RunUntil predicate until a supplied condition is true. That beats sampling at fixed times, which would shift with frame timing. I first wait until the bar has moved out past z 4.1, so I start in the middle of a cycle rather than during setup. I then record a baseline of 3.868 over three seconds. Next I press the SlotLongPush "Button (Use)", wait for O_Dozer_Light to switch on, and measure the deepest point while the light stays on, which should be 3.502. Another three-second window shows the bar is back to 3.868, so the longer stroke applies to one cycle only. I compare to three decimal places, so small float drift doesn't fail the test.

To get the item into the inventory, I give the player one of item 10015 and set the level to NormalItemShopOpenLevel. I'm assuming that is what makes the long-push slot appear, so Single() should find exactly one. Time.timeScale = 5 keeps the wall-clock time low. Because Time.time is scaled game time, the durations I check stay in game seconds.

For the magnet, I check that magnetEffect starts out inactive. Then I drop the magnet coin, wait for the effect to turn on, and time how long it stays on. The range is 0.9 to 1.5 seconds, which allows for frame granularity while still catching a timer that is wrong or never stops.